In the loop that animates living tiles to their new positions in TALVOZOGameSceneController, the sprite object is held in a local called `Obj`. That name is vague and capitalised like a type, which makes the loop harder to read. It needs a descriptive name, and behaviour must not change.

Inside the loop over the new living tiles, the code fetches the sprite GameObject for `lt` through `GetLivingTileSprite`. It takes that sprite's `SpriteLiving` component, stores it in `tmpDicLt` under `ltNew`, and then hands the same GameObject to `iTween.MoveTo` with a linear tween. The tween's duration is the board distance between `lt` and `ltNew` times `durationByTile`. The local is named `Obj`. That says nothing about what it holds, and the capital letter breaks local naming style. I am renaming it to `livingSprite`, which matches the getter it comes from.

This is a pure rename, so I am not going to restructure the loop or inline the variable. The object is used twice, once for `GetComponent` and once as the tween target, so it stays a local. Both uses must change together. Its scope is only this loop body, so nothing else in the file needs to change. Behaviour is identical, so no new test is needed. The existing tile-movement animation should simply behave as it does now.